Per-language text fields across the project, such as field names, descriptions, HUD titles, faction texts and unknown-value texts, are tagged with the editor's Language array type. They should be tagged as plain String arrays so the editor treats them consistently as per-language strings everywhere.

Right now the input field class marks its `name` and `description` arrays with `ORKEditorArray(ORKDataType.Language)`. Both are string arrays sized to `ORK.Languages.Count`, with "%n" and "" as their defaults. The same Language tag shows up across many other text arrays: HUD `title` fields, faction `text`, `unknownText` on status values and attack and defence attributes, and `taskReqText`. I want every one of these to carry `ORKDataType.String` instead. Their other attributes stay as they are, including foldout, languageFoldout, the layout checks with autoLangSize, and the text-area and label info.

I'm switching the data-type argument in place rather than restructuring the fields. Their shape is already a string per language, and the editor should keep drawing one entry per language. The change has to be consistent, so I'll search the rest of the codebase for any remaining `ORKDataType.Language` array attributes on text fields. I also need to check whether some code depends on the old type, for example serialization, or editor code that resizes arrays when languages are added. A useful check is to open one of these fields in the editor, confirm it still shows one text box per language with the same defaults, and confirm that existing saved text still loads.